In the tutorial's Select step, clicking the stage button a second time acts again. The tutorial should advance on the first click only, and the load button should keep a single focus highlight. Extra clicks should not push the tutorial on or add more highlights.

The tutorial moves from the Select step to the load step when the stage button is clicked. That step probably advances the tutorial progress and places a FocusEffectUI under LoadStageButton. The handler probably reacts to every click, so a second click runs it again: progress moves past the step it should rest on, and a second highlight is stacked on the button. This is the same class of fault as the pack reset button, which ran more than once per press because its subscription was repeated. I prefer to limit the reaction to the first click at the subscription itself. A check on the progress value inside the handler would do the same job but is easier to break when steps are renumbered. The stage button should still work normally for selecting stages.

The test starts from Title. It presses StartButton, waits, then presses StageButton(Clone) twice with a wait after each click. It then pins two things. Progress must equal 2. LoadStageButton must have exactly one child named FocusEffectUI(Clone). The test counts the button's child transforms, so the test file needs System.Linq for Cast.